The authoring forms no longer compile against ZonesFramework. Its enums are now nested inside an Enums class, and several members were renamed. This form still uses the old namespace import and seeds the Activities picker with a value that no longer exists.

This form imports ZonesFramework.Enums as a namespace and seeds uEnumListActivities with Activities.normal. The framework now declares its enums as nested types of a class named Enums, and the tests reach them as Enums.TimerTypes. So a plain namespace using no longer resolves names like Activities. I switch the import to a using static of ZonesFramework.Enums, which brings the nested types into scope without qualifying every reference.

Activities.normal is gone. The simple build wizard sets the cartridge activity to Activities.TourGuide, so I use that as the picker's default for consistency. The same kind of fix is needed in the character, task, and property-condition controls and in the wizard, for renamed members such as CharacterTypes.NPC, CorrectStates.Correct, VariableTypes.Number, and Choices.Ok. Other uses of Activities in this form probably need a look too.

A test should pin down that every enum member parses by name, ignoring case, so saved cartridges still load.